The download and browse pages each check on their own whether a requested path lies inside an allowed folder, and each does it slightly differently: some trim separators differently, some catch invalid paths and some do not. I want one shared check that behaves the same on every page, so the pages cannot drift apart.

Right now this page fully resolves the requested File path. It also resolves the configured HardDiskPath under the application path, trims both kinds of trailing separator from it, and adds one separator back. It then requires an ordinal case-insensitive prefix match. The browse page, the email and document download pages, the resource page and the news page each have their own variant, and the external email page keeps a private helper. I am moving that private helper into EOffice.Components.Utility and having every page call it, rather than fixing each copy in place. The shared version resolves both paths, adds a trailing separator to each, compares them case-insensitively, and returns false if resolving throws.

Two edge cases matter. First, the folder itself now counts as inside. Second, a sibling that only shares the prefix, such as a folder named like the base plus extra characters, must still fail the check. Here sPath is still resolved before the check, so an invalid path can probably still throw at that earlier point, which needs a look. Tests should cover a file inside the folder, an escape using "..", a sibling with the same prefix, a difference only in letter case, and an input that cannot be resolved.